When a package's contents or its responses are imported, the gateway tells the deliverables service that the files come from a "back office" source. That value is probably not one the service's model defines, so the request may be rejected or the files labelled wrongly. Imports should name a source type the service actually knows, one that says the files come from ProjectWise, for both package contents and responses.

Right now PrepareToImportPackage and PrepareToImportResponses both pass FileSourceType.BackOffice to m_wsgClient.Operations.ImportPackageContents and ImportPackageResponses. The model's enum has BcExternal, ProjectWiseExternal, DocumentServiceExternal and Other. BackOffice (22) and PackageFile (23) sit after those, and I take them to be names callers added with no matching value in the service. Since I am removing those two members from the enum, any call site still using BackOffice will stop compiling. That forces a real choice here, not just a rename.

ProjectWiseExternal fits best. These calls bring a package into a ProjectWise location, given by targetLocationId and an import folder. Other would hide where the files came from, and BcExternal or DocumentServiceExternal would be wrong. Both methods should change the same way, and the result != null check stays as it is. Other spots that used the removed members, such as the ignored-item OriginFile that used PackageFile, need their own decisions. A test should check that both import calls send source type 2 to the service.